The custom-period test picks a three-day range ending today. We also want a yesterday-to-today range covered, because it is the most common custom choice. For it, the current value must span both days and the comparison value the two days just before.

The test opens SelectCustomPeriodView and first checks that the default pickers are not inverted. It then sets the start to Today.AddDays(-2) and the end to Today, applies, and waits for IndicatorsView. It checks that CurrentPeriodText reads D(-2) – D(0), that the Revenue tile's second shown value is Revenue(0, 2), and that its third is Revenue(3, 5). So it pins a three-day window against the three days before it. A shorter window is where off-by-one mistakes in the length or the offset of the comparison period are hardest to hide, and yesterday-to-today is the most likely real pick.

I will keep the flow the same and move only the start date to Today.AddDays(-1). All three expectations must move with it. The label becomes D(-1) – D(0). The current revenue becomes Revenue(0, 1). The previous-period revenue becomes Revenue(2, 3): both ends stay inclusive and the comparison sits right against the start. This reads Revenue as taking day offsets back from today, which I should confirm. The test should pin the exact label text and both tile values, so that any shift or length error fails.